EAN-13 barcodes come out wrong. The digit patterns for both halves of the symbol are being drawn as if each character were a bar or space width. The tables hold seven-character module strings of zeros and ones, so zeros become empty elements and ones become single-module elements. The printed symbol has the wrong structure and will not scan. I want every digit, left and right, to render with its correct EAN element widths so the symbol has the right number of modules and scans correctly. Encoding and the public API should stay as they are.

`InitCharToBarsTables` fills `m_charToLeftBars` and `m_charToRightBars` with seven-character strings such as "0001101" for '0'. The two tables hold identical entries. `AddPattern` treats every character of the string it receives as an element width in modules. Colour comes separately from the bar/space mask passed alongside. So a bitmap string is the wrong input here. A "0" turns into a zero-width element, the string yields seven elements where a digit has four, and the bar/space alternation the mask expects no longer lines up with the digit.

The fix I'd rather make is to change the data so it matches what the drawing code expects, not to change how `AddPattern` reads its input. I convert each module string into its run lengths. '0' at 0001101 is three spaces, two bars, one space and one bar, which gives "3211". The rest follow the same way: "2221", "2122", "1411" and so on. Each total is seven modules, as the bitmaps were. Left and right digits share widths and differ only in colour, which the masks already handle. So both tables get the same width strings, and I add a short comment above the method to explain why. Other consumers of `AddPattern` probably assume widths too, so rewriting the reader could break them.

What still needs a look is whatever builds the even-parity left digits for the first-digit encoding, and the guard patterns. If they derive from these tables, or expect bit strings, they have to agree with the new width form. A test should render a known EAN-13 and check that each digit spans seven modules and the full symbol has the standard width. It should also compare the element widths of a couple of digits, say '0' and '9', on both halves against the standard tables.